Solvent correction only treats "real" injections as relevant. Any other sub-injections that analysis uses fall outside this. Spike reduction after correction skips them. The analysis-range check ignores them, so out-of-range marking can be wrong. Solvent correction should cover the same sub-injections that analysis covers.

Right now two places in the solvent-correction model filter sub-injections with SubInjectionFilter.RealInjectionsOnly. The first is the despiker call that smooths the corrected curve at the corrected injections. The second is IsInAnalysisInjectionRange, which decides whether a value falls inside any analysed sub-injection. The method's name promises the analysis range, but the filter gives only real injections. So any sub-injection analysis includes but that filter drops is neither despiked nor counted as in range. The likely result is curves flagged out of range, or spikes left in place.

I'll switch both calls to SubInjectionFilter.ForAnalysis rather than write a custom predicate, so both follow whatever analysis defines. Both sites have to change together, or smoothing and range marking disagree. Marking applies only in marking mode, which is unchanged. A test should check that a value inside an analysis-only sub-injection counts as in range, and probably that one outside every such sub-injection does not.